The firmware build v93_97_005_150623 is mapped to settings version V01 because of the date in its name. That makes V01–V06 carry the fixed 100×100 data sets, which their memory images cannot hold. It should be placed by build number so each settings version's limits fit its images.

Today the enum puts v93_97_005_150623 first, as V01. The comment above it says the limit tables fix only the order of the builds and that versions follow that order. So this build's data-set limits, a fixed 100 data sets of 100 parameters (40800 bytes), carry into V01 through V06. Their images have no room for that. V01 has 516296 bytes after the device heap, and 510260 of those are IEC heap, model and common. Ordering by the 150623 in the name is the wrong key. The build number, 93, places it after v88_tz_05_p27_. I'll give it V09, next to that build, and explain in a comment why it does not follow its date. Behind v72_190528_kl02_DCB its data-set limits are never reached.

V09 now has two names. Anything that maps a version value back to a build name, formats it or parses it probably needs a look. So do the limit tables that rely on this order. A test should check that V01–V06 no longer get the 100×100 data sets and that v93_97_005_150623 resolves to V09.